The controller settings show time is stored in tenths of a second, but the text box rounds it to a whole number. A raw value of 25 shows as 3 when the real value is 2.5. Users need the real value with its tenth.

Right now the code takes the low byte of the register in m100Variables[5] and divides it by ten. It then formats the result with "{0:F0}", so the tenths are lost before the user sees them. The existing comment even says so: the value "is shown with no decimals, so it is rounded to whole units." The scaling is correct. Only the display precision is wrong, so the fix is to change the format to "{0:F1}". I will keep the division rather than showing the raw tenths count, because the value should stay in seconds. The comment gets rewritten to match, with 25 showing as 2.5.

The edit return time comes from the high byte of the same register and is unscaled, so it keeps F0. The same show-time formatting is repeated in many other settings forms, and each one needs the same fix. I should probably also check that any code parsing the text box back into a value accepts one decimal. Tests should check that raw 25 shows as "2.5" and raw 20 shows as "2.0", not "2", and that the edit return time text does not change.